Coins from the daily bonus and the store are saved under a different balance from the one the main menu shows. A player collects a reward and the cash counter doesn't change. Rewards should land in the balance players actually see, so the counter matches what they were awarded.

Right now `StoreManager.addCoins` and the daily bonus in `CheckDailyBonuns` both read and write the "TotalCoins" PlayerPrefs key. The menu's cash counter, the `Cash` text, probably reads "Cash" instead. So the awarded coins pile up in a balance nothing shows. I could point the display at "TotalCoins" instead, but "Cash" is probably what the rest of the game reads and spends from, so I'd rather move the two writers over. I still need to check for any other reader of "TotalCoins". Existing saves may hold coins under "TotalCoins", and those would stop counting. I'll decide separately whether to carry them over.

Every test that seeds or checks "TotalCoins" needs to use "Cash", including `StoreManagerAddsToEachBalance` here. It seeds 50 and expects 150 after the store calls, while the item counts stay as they are. The menu daily-bonus test should also check that the `Cash` text shows "50" after reloading the menu. That ties the stored balance to what the player sees.